Calling M_Set_items with a string that yields no items, or M_Set_array with an array that holds no data, fails with an invalid cast error instead of leaving the list with zero items. The comment in M_Set_items already says an empty array should count as zero items and add nothing. Both methods should handle empty input that way, since clearing or resetting a list is a normal use.

Both methods work out the item count with a conditional that yields either a boxed literal or the array's F_Count, then cast that object to long. When F_Data equals LVR_NONE, the boxed value is the literal 0, which is an int. Unboxing a boxed int straight to long is not allowed in C#, so the cast throws at run time. The loop never runs, and the list is never filled. The other branch probably works because F_Count is likely already a long, so it unboxes cleanly. That would explain why only empty input fails.

The smallest fix is to box a long in the empty branch by writing the literal as 0L. Then both branches hold the same type and the cast to long succeeds. I could also drop the object boxing and compare directly, but that is a larger change to the pattern both methods share. Making the literal a long is enough. The same conditional appears in M_Set_items and M_Set_array, so both need the fix. Other places in the project that use this form with a plain 0 probably have the same fault and still need a look. A test should call each method with empty input and check that the result has zero items and no exception is thrown. It should also confirm that non-empty input still adds every item.